The shield code has the same cleanup written out twice. Both the damage-absorbing path and the shield-destroying path finish by removing every shield that got used up and taking its buff off the unit. Keeping two copies means a fix to one can miss the other. I want one shared cleanup, with behaviour unchanged.

Right now both methods gather the bind ids of used-up shields into a lazily created `emptied` list, which may be null. Then each runs its own null check and loop: call `RemoveShield` on each id, then `unit?.BuffComponent?.RemoveBuff` with that id. The only difference between the two copies is where they sit in the code. One is before `return damage`, the other before `return destroyed`. I'll move the loop into a private helper that takes the list and the unit, and call it from both places.

The helper has to keep the null guard, because `emptied` stays null when nothing is used up. It also has to keep the null-conditional access on the unit and its `BuffComponent`. The order per id stays the same: the shield goes first, then the buff. The return values don't change.

A test should pin both paths down. A shield that is fully used up is removed and its buff leaves the unit. A partly used shield stays. A null unit doesn't throw.